The DBManager data layer in Rooster no longer builds. Several of its partial-class files each declare their own private copy of the same single-quote escaping helper, which clashes. The paging-station file imports Device as a namespace, but Device is now a generated message class with nested types. The events raised after reads and writes have one-letter names that say nothing. I want the paging-station code to compile against the new Device model, use one shared escaping helper, and raise events whose names say what they signal.

DBManager is a partial class spread over several files. This one holds the paging-station code, and it has its own private static EscapeSqlText that doubles single quotes. Other partials declare the same private helper with the same signature, and a class can only have one. I'll drop the copy here. The same duplicates in the link, wire/room-combination and block files go too. One definition still has to exist somewhere in DBManager, because the paging code keeps quoting text into SQL literals. I need to confirm that before calling it done. The helper's behaviour should stay the same: null passes through and each quote is doubled.

The import of Elsalix.common.messages.model.Device as a namespace breaks now that Device is a protobuf-generated class in Elsalix.common.messages.model with nested types like Port and DeviceControl. A using static directive on the class brings those nested types into scope, so the paging code can keep using short names. Rewriting every reference with a Device. prefix would also work but touches far more lines.

The read path checks j and invokes it with the paging scenarios and the station-scenario list. Every write path releases _exeMutex and then checks and fires k. Those names are unclear. I'll rename them to ReadPagingDataEvent and WriteEvent, in line with ReadDeviceEvent, ReadLinksEvent and ReadWireEvent in the sibling files. The declarations and every subscriber must be renamed to match, and I still need to look for those. The null check before each invoke stays, and WriteEvent keeps firing after the mutex release. A test should check that the project compiles, that a write raises WriteEvent exactly once after the mutex is released, that reading paging data passes both lists to ReadPagingDataEvent, and that text containing apostrophes still round-trips through the database.